The save actions in the RSA server still use duplicate or stray enum names: SaveAction.FullSpan, Traces and Picture, and DataFormat.SDBMatlab. The SaveAction and DataFormat enums are being trimmed to one name per value, so this code must use the real members. The acquisition save also needs a data format that accepts an included setup.

Three handlers set FileNames.DefaultSaveAction before calling GenerateSaveFilename. Traces and Picture are only aliases, of SaveTrace and ExportScreenDump, so switching to those names does not change behaviour. FullSpan and SDBMatlab are different. They sit under "values that no member above stands for", so nothing else backs them. The acquisition save passes includeSetup true with SDBMatlab. The Lancer SaveData throws ArgumentException when a setup is included and the format is not Internal. That is probably the method reached here, so I need to check this save ever worked.

I map FullSpan to SaveAcquisitionData, because this handler saves acquisition data. I map SDBMatlab to Internal, the only format that supports an included setup. Keeping the stray values would make the enums trimmed only in part. Since FullSpan was its own value, the generated file name for this save may change, and I need to check how GenerateSaveFilename uses the action. The screen-dump save and its SaveSubset.LastScreenSnapshot call stay as they are. A test should confirm that the acquisition save no longer throws and writes an Internal file. It should also confirm that the trace and screen saves produce the same file names as before.